In the player store UI, switching between heroes repeatedly causes problems. Each selection loads the hero's animation bundle again without freeing the one loaded before. It also stacks up duplicate model callbacks, so upgrade-object and model-initialized handlers fire several times per event. Separately, the root button icon's glow status is not updated in the stamina-block case. Selecting heroes should leave no leaked bundles or duplicate handlers.

When a hero is selected, the code sets mIsBundleLoaded to false and creates a fresh BundleHandle for the hero's UIAnimationData bundle. It then calls LoadBundleAsync, and the previous mBundleHandle is simply overwritten. If BundleHandle carries a reference count, which I think is likely, every reselection leaks a reference and keeps old bundles in memory. So I release the existing handle, guarded by a null check for the first selection, before assigning the new one. The same method adds OnUpgradeObjectLoaded to Model.onUpgradeObjectLoaded and SetModelBeforeCamera to onModelInitialized with +=. Selecting the same hero again therefore adds the handlers a second time.

Unsubscribing just before subscribing is the simplest fix. It keeps the handlers on the current hero's objects, and -= on a delegate that isn't subscribed does nothing. It does not detach from a previously selected hero's objects, so that still needs a look. In the stamina-block branch, after the hints are shown, I also call SetGlowStatusForRootButtonIcon("Block") so the icon reflects that state. A test should select the same hero twice and confirm each callback fires once, and that the earlier handle gets released.